The JingDong item and no-item grids still fetch their paged lists through an older data-access entry point on the global object, while the rest of the middleware now goes through one shared database helper. Both grids should load through that same helper, so all database access is consistent and the older entry point can be retired.

Both paged loaders build an EXEC command for [jd].[PageList_Items] or [jd].[PageList_NoItems]. They append the company filter only when a branch is selected, add the page size and the (page - 1) * size offset as numbers, and pass title and company as SqlParameters. The call goes through GlobalHelper._Global.ObjDal.SelectList and the result is cast to DataSet. Other code such as the sale-sheet, big-buy, LeShua and error-item pages is moving from CreateConnection, CreateProvider, DbHelper, SqlHelper2 and GetDataSet to GetDBHelper().ExecuteDataSet. ObjDal is probably being retired as part of that, so these two calls have to follow.

I swap only the call target to GetDBHelper().ExecuteDataSet and keep the command text, the parameter array and the DataSet cast exactly as they are. The cast is probably redundant now, but it does no harm. I am not changing how the command string is assembled; that deserves its own look. A test should load both grids on several pages, with and without a branch selected, and confirm the rows match what these procedures returned before.